When the translator turns Java exception code into Python, Java library exception classes such as IllegalArgumentException, NullPointerException or IndexOutOfBoundsException come through under their Java names. Python has no such classes, so a translated throw or catch fails at runtime with a NameError. The output should use the nearest built-in Python exception (IllegalArgumentException as ValueError, for example), whether the source gives the simple name or a java.lang, java.util or java.io qualified one. User-defined exception names must stay as they are.

Right now JavaTypes holds only type and format-specifier helpers, and nothing maps an exception class name to Python, so Java names reach the output unchanged. I want one small lookup here that the exception rewriting can call. Probably the call site sits next to where TranslateObjectMethods starts calling TranslateExceptions, and that still needs a look. The lookup trims the name and drops a leading java.lang., java.util. or java.io. prefix. It then matches the simple name against a fixed table: Throwable to BaseException, ArithmeticException to ZeroDivisionError, the IndexOutOfBounds family to IndexError, NoSuchElementException to StopIteration, IOException to OSError, and so on. A name with no match comes back as the original input, not the trimmed or stripped one, so a user's own exception class keeps its exact spelling.

Some choices are judgement calls. NullPointerException becomes AttributeError, because calling a method on None in Python raises that. Error and IllegalStateException both become RuntimeError. I use ordinal StartsWith so culture settings can't change the result. Tests should check a simple name, a qualified name, a name with surrounding whitespace, and an unknown name such as MyException coming back untouched. They should also check that a qualified unknown name like java.util.Foo is returned whole, prefix and all.